The completion events on this web-service proxy class store their subscribers in private fields with one- or two-letter names such as s, t, u, x, aa, af and aq. Nothing in those names says which event a field serves. Anyone reading or changing the code that raises an event has to trace each field back to its accessor, and mistakes are easy to make. Each backing field should have a name that plainly matches its event, across this file and the related partial files. What subscribers see, and how the events behave, must stay exactly the same.

Each public event in this class, from CreditShortGetExecCustCompleted through SysManagerRefreashLoginInfoCompleted, has explicit add and remove accessors. They combine the handler into, or take it out of, a private delegate field. The fields have short names whose meaning is unclear: s, u, t, x, z, y, af, aa, al, ai, aj, ag, ak, w, ah, v, ac, ad, ab, ae, an, am, ao, ap and aq. The accessors themselves are correct. The comments spell out the semantics. Adding the same handler twice makes it run twice. Removing a handler that was never added changes nothing. Removing the last handler leaves the field null, so the raising code has to check for null first.

The problem is readability and maintainability. Whoever writes or reviews the code that fires a completion has to map a field like ah back to GetRightDataSetByUserNoCompleted by hand. One wrong letter would fire the wrong event, or none, without any error. I plan to give every field the event's own name with "Event" on the end, so GetServerDateCompleted is stored in GetServerDateCompletedEvent. That way the pairing can be read straight off the name. The related partial file does the same for its fields, ar, at, au, av and onward, so the convention stays consistent across the whole class.

The code suggests another option: drop the explicit accessors and declare field-like events. That would make the backing fields disappear from view entirely. But it changes the shape of the class more than needed. It would also force every place that raises an event through the field to be rewritten against the event name, and it would lose the accessor comments that document the double-add and null behaviour. Renaming keeps the accessors and the delegate types as they are, and only makes the stored field readable. I am also keeping each file's local style: this file does not use a this. prefix, and the other file does.

The accessors are only half the story. Each field also has a declaration, and probably a raising method for each operation, and those live elsewhere in the class. They have to be renamed in the same step, or the build breaks. I still need to check whether anything refers to these fields by string, such as reflection or serialization settings, because the compiler would not catch that. I also need to make sure no new name clashes with a member that already exists. A name ending in CompletedEvent should not collide with the events themselves, which end in Completed, but the rest of the class still needs a look.

Behaviour must not change at all. Handlers added twice still run twice. Removing an unknown handler is still a no-op. Removing the last handler still leaves the field null, so every raise site I touch has to keep its null check after the rename. The public event names, handler types and accessibility stay exactly as they are, so callers outside the class need no changes.

A test should subscribe a handler to a few representative events, for example CreditShortGetExecCustCompleted, GetRightDataSetCompleted and SysManagerLogOutSysCompleted. It should trigger the matching completion and check that only that handler runs, exactly once. It should then show that subscribing twice gives two calls, and that after unsubscribing, a completion with no subscribers runs without error.